In the ad system adapter's analytics forwarding loop, the values pulled out of each event's data dictionary sit in cryptic one- or two-letter locals (n, v, cp). Anyone reading or debugging the code has to trace back to the dictionary keys to learn what each one holds. I'd like these locals to have descriptive names that match the analytics fields they carry. This is a readability cleanup only. Behaviour must stay exactly the same: the same values go to both the global analytics service and the optional analytics listener, in the same order.

For each event, the loop reads fields out of eventData using the AdSystemAdapterAnalyticsKeys constants. A missing key becomes an empty string, or null for the custom params array. A value that is present but of the wrong type becomes null through the "as" cast. The results go into locals n, st1, st2, st3, v and cp. Those six are then passed in the same order to DarkMatter.Instance.analytics.SendAnalyticsEvent when that service isn't null, and to analyticsListener.SendAnalyticsEvent when a listener is set. The terse names n, v and cp give no hint of what they hold, so a reader has to match each one back to its key.

I'm renaming n to name, v to value and cp to customParams, which mirrors key_name, key_value and key_customParams. The only places to update are the declarations and the two SendAnalyticsEvent calls. The argument order stays the same, so nothing downstream changes. I considered also renaming st1, st2 and st3 to category and subcategory names. I'm leaving them alone for now to keep the change small. Their names are at least consistent with each other, and they can be a follow-up.

I need to check that the new names don't collide with anything else in the enclosing method or loop. "value" is a contextual keyword only inside set, init, add and remove accessors, so as a local inside a method it should compile fine. I should still confirm this code isn't inside a setter, and that no other local or parameter in scope is already called name, value or customParams. No behaviour changes, so there's nothing new to test. Any existing tests that check the forwarded arguments, including the empty-string and null fallbacks, should still pass unchanged.